The quality-control settings do not agree on where an agent's review settings live. The edit page reads and writes review frequency, forward-to address and the on/off flag under one set of setting keys. The list page reads them under a different set. As a result, an agent saved on the edit page may never show up in the list, or may show up with the wrong address or frequency. Both pages should use one shared set of review settings, so that saving an agent makes them appear with exactly the values that were entered.

At present the edit page works with three keys. It fills txtFrequency from QualityControlFrequencyFilter, defaulting to 1, and fills txtForwardTo from QualityControlForwardEmail. On save it writes those two keys and sets QualityControlEnabled to "true". The grid on frmQualityControls, which that page redirects to, only lists agents whose QualityAssurance flag is true. It takes their address from QualityControlRecipient and their frequency from QualityControlFrequency. Nothing the edit page writes is what the grid reads, so a saved agent probably never appears. The same settings clean-up is also folding IsAfk and IsAway into AFK, so the old key names in UserSettingEntity.Keys are probably going away too.

I am moving both pages onto MonitorEnabled, MonitorEmailAddress and MonitorFrequency. I chose these over picking one of the old pairs because the grid's gridItem already exposes MonitorEmailAddress and FrequencyVal, so the names line up. The grid's remove action will blank MonitorEmailAddress and store false.ToString() under MonitorEnabled, and GetBoolSetting reads that back as false. On the edit page I map each key one for one. That includes the agent-dropdown filter, which excludes users for whom GetBoolSetting on the address key is true. Running a bool read against an email address is odd, so that condition deserves its own look, separate from this rename.

The existing behaviour stays as it is. A missing frequency still reads as 1, an empty frequency box still saves as 0 through GetValueOrDefault, saving still forces the enabled flag to "true", and the primary admin is still left out of the dropdown. Values already stored under the old keys will not be picked up under the new ones. Whether stored data needs migrating still needs checking.

A test should save an agent with a frequency and an address, then confirm the grid lists that agent with both values. It should then remove the agent and confirm the row disappears.